The graph window exposes its loaded data through a property called GraphDetails, but the value is a GraphData object. GraphData in turn has its own Details member. So code reads form.GraphDetails.Details.Factor, which is confusing next to the separate GraphDetails types such as GraphDetails.GraphTypeType. The property should carry the name of what it holds, so callers and tests read clearly.

Right now GraphForm stores a GraphData in a protected field named graphDetails and exposes it through a public GraphDetails property with a plain getter and setter. Everything goes through that property: the histogram form's constructors check it for null, printing passes it to HistogramGraph.DrawGraphic, the bar-parameter dialog receives it, and serialization, open and RefreshTitle use it. The name clashes with the GraphDetails namespace or class used for GraphTypeType and GraphTypeParameter, so a line like form.GraphDetails.Details is hard to read. I am renaming the field to graphData and the property to GraphData without changing behaviour. A property named the same as its type is legal in C# and idiomatic, so I prefer it to inventing a different name.

This is a rename only. Every reference has to follow, including the test helpers. In this test file those are the Tiles cast to HistogramDisplayData, the Assert.Null on an invalid file, and the Factor tweak before re-clicking the bar parameters item. The other forms and other test files need the same update. Serialization writes the object, not the property name, so saved files should be unaffected. The existing tests already cover this path; they only need to compile and pass unchanged in meaning.